When the data under a rows collection changes, the summaries computed over those rows are not recomputed. Summaries on enclosing group-by levels also keep their old values. Grids should show summaries that match the current data. This applies both to the collection's own summaries and to those of every group-by row above it.

The rows collection tracks sync state through members like oldBoundList, listChangedHandler and parentChildBand, and it can look up rows by list index. It has nothing that tells summary code the underlying data has changed since a summary was calculated. A cached summary value has no way to know it is stale. My plan is to keep an integer version on the collection, expose it read-only as DataChangedVersion, and bump it in a dirtying method. A summary records the version it was computed at and recomputes when that version is older. A counter is cheaper than clearing each cached value, and it needs no list of dependents.

Grouping is the edge case. A group-by row's summary covers its child rows, so when this collection's parentRow is an UltraGridGroupByRow with a non-null ParentCollection, I bump that collection too. The bump then walks up through nested group levels and stops at a non-group parent. The summary code and the list-change handling still need a look so they compare versions and call the dirtying method. A test should change a value in a nested group and check that every level's summary updates.